The combat code checks for the Generator defense with a bare `cfgId == 1` in many places: scaling the health bar and collider, skipping attacker boosts, removing the generator when it dies, choosing the spark parent, the kill explosion size, generator health bookkeeping, and boost energy. The same holds on the combat manager side. A reader cannot tell what `1` means, and a typo or a renumbering would fail silently. These checks should name the Generator explicitly so the intent is readable and stays in one place. Combat behaviour must not change. A few small readability cleanups in the same class are also welcome.

Today `CombatDefense` decides whether it is the Generator by comparing `cfgId` or `cfgDefense.getId()` against the literal `1`. It does this in the setup that widens `tHealth.parent` and resizes `boxCollider`, the early return in `runAttackerBoosts`, the death path that calls `CombatManager.instance.removeDefense` and destroys the object, the parent choice for the plasma sparks, `getKillExplosionScale`, `setGeneratorHealth`, `subGeneratorHealth`, and the `case 1:` in `getBoostEnergy`. Each of these really asks "is this the Generator?", and the code only says so through a nearby comment in a couple of spots.

The fix is to compare against a named value. `DefenseEnum.GENERATOR` is the natural name, cast with `(int)` because `cfgId` is an int and the switch cases need constant ints. I could add a helper like `isGenerator()` on the unit. But `CombatManager` switches on `getCfgId()` with a case label, and a method call can't sit in a case. The enum cast works the same everywhere, so I'll use that. The cast has to equal exactly 1, or every one of these branches flips. I need to confirm the enum's GENERATOR member resolves to 1 before relying on it.

Other literals remain, namely `12` and `13`, which are probably the orb-style defenses given `ORB_CYCLE_LAG`. I'm leaving those for now rather than guessing names, so this pass stays limited to the Generator. The same idea applies to the mothership component ids where laser and plasma are selected by `1` and `3`. Those get their own named values alongside this work. The armor `case 2` there is not part of this pass.

While I'm in the file I'll do some behaviour-neutral tidying. I'll inline the temporary `alpha` into `setDefenseAlpha`, and drop the `position` local when placing `esusCircle`. I'll also rename `tShortestDistance` to `shortestDistance` in the target search. The `t` prefix elsewhere marks Transforms, and this is a float. The comparison stays strict `shortestDistance > distanceToShip`, so ties still keep the first-found ship, and the range check keeps `<= maxRange` and `>= minRange`. In `CombatUnit.createKillExplosion` the oddly spelled local becomes `explosion`.

Beyond this class, `CombatManager` must switch its registration `case` and its `removeDefense` check to the same named value. Otherwise the generator would be detected in one place by name and in another by number. Any other callers that hardcode `1` for the Generator should be searched for and converted too.

A test needs to pin down that nothing moved. A defense configured as the Generator should still get the 1.4 health-bar scale and the 6 by 6 collider. It should still skip attacker boosts and return 0 from `getBoostEnergy`. It should still be removed and destroyed on death, and still use a kill explosion scale of 2. A non-generator defense should still ignore `setGeneratorHealth` and `subGeneratorHealth`. A simple assertion that `(int)DefenseEnum.GENERATOR == 1` guards the whole change.